StopMeToKill and ActivateMultiPress on GestoreMosseScript can only be reached from inside that component. Other scripts need to stop the duel tweens and start the multi-press sequence directly, without Unity messaging or duplicating the logic. Make both callable from other components.

Right now StopMeToKill and ActivateMultiPress have default (private) access. StopMeToKill kills the HOTween tweens on heroTr when hero is set, and on giganteMossaSliceTr when giganteMossaSlice is set. ActivateMultiPress, unless GameStats.heroIsDead is true, plays sfxScontro and activates tendinaBg to open the duel. Outside code can only reach them through something like SendMessage or Invoke by name, which is fragile and hides the dependency. The simplest fix is to make both methods public and leave their bodies as they are. Wrapping them in new public methods would only add indirection.

The heroIsDead guard stays inside ActivateMultiPress, so an outside caller still cannot start the duel after the hero dies. Once both methods are public, callers could trigger them at times this script did not plan for, so I should check for double calls. Calling StopMeToKill twice should be harmless, since killing tweens that are already gone probably does nothing. Existing string-based Invoke calls still resolve. A test should confirm that ActivateMultiPress does nothing when heroIsDead is true, and that StopMeToKill does not fail when hero is null.